Step files do not round-trip. On the step model, GlobalPrt, ListStep, StartStepID and WholePrt are held as plain strings, and Rest can be null. Loading a saved file therefore loses the structured step list and parameters. Saving a step and loading it back should give the same test name, start step, GUID and steps with their protection and limit values. The 9-series model needs the same fix.

On this step class, GlobalPrt, ListStep, StartStepID and WholePrt are strings, so the steps and the whole and global protection data live as opaque text instead of real objects. Rest has no initializer and starts out null. A loader that fills these properties has nowhere typed to put step items. Callers also have to guard against nulls or hold serialized text. I'm changing the types to what the data really is: SysGlobalPrt, List<StepItem>, an int start ID and StepPrtItem. The three object types, and Rest, each get a fresh instance so nothing is null. I prefer typed members to keeping strings and parsing them later, because the save and load code can then map the objects directly. In the Step9 class, ListStep becomes List<StepItem9>, and GlobalPrt, a StepPrtAndRecord, gets a default instance.

Defaults matter along the chain. StepItem needs its Prt, Limit, Atl, Other and Telletia members created up front, and TelletiaPrt needs its sub-objects created too, so that code like charge.Prt.prtVoltH can be written on a new object. Whatever reads or writes these properties as strings still needs a look. That probably includes XmlStep and XmlStep9. Tests should pin down three things. A saved Step loads back with its name, StartStepID, GUID, step types and values. A Step9 round-trips. Loading a file of the other kind, or a missing file, returns null, and the first case also sets ErrCode.